The interface enumeration code on BSD-style systems (macOS included) cannot read link-level (AF_LINK) addresses returned by getifaddrs. Those entries come back with only a generic family byte, so there is no way to get an interface's hardware (MAC) address, index or type. We need link-level entries decoded so callers can report MAC addresses alongside IP addresses.

Today the only socket-address shape here is a generic one that exposes sa_family. For AF_LINK entries that is not enough. The real structure is a packed header: a length byte, the family, a 16-bit interface index, then one byte each for type, name length, address length and selector length, then a variable data area that holds the interface name followed by the hardware address. Because sdl_data is variable-length, I'll read it by hand with Marshal.ReadByte and ReadInt16 at fixed offsets rather than using PtrToStructure with a fixed array. The header is 8 bytes. The data length is sdl_len minus 8, but never less than 12, which matches the size of the kernel struct's sdl_data array, so a short sdl_len still gives a usable buffer.

Callers then take the MAC from sdl_data at offset sdl_nlen for sdl_alen bytes. That extraction, and dispatching on the AF_LINK family value, still need wiring into the enumeration code. A test should read a hand-built buffer and check the index, the lengths, and that the name and address bytes land where expected. It should also cover sdl_len values below 20.